The capture workspace helper no longer compiles against the current Proc.Interface library. The field-type and ICR mode enum members it compares against have new names, and the ODBC key-item lookup now returns its two filter-syntax flags differently. Until this file builds, the capture application cannot be built at all. Please bring this file in line with the current library API so it builds cleanly. Zone drawing, database-lookup propagation to dependent fields and OCR/manual-entry zone handling must behave exactly as they do now. Stale using directives should also go.

This helper decides several things. It decides whether a zone can be drawn for the selected field or for the current image fields, based on the sticky flag, the first page in the document and CanDrawZoneFieldType. It finds the first drawable field index. It runs the ODBC key-item lookup and pushes the chosen values into fields bound to the source field. It also rebuilds the detect rectangle for a single selected OCR or manual-entry field. Each of these compares m_FieldType against DocumentTypeBean.FIELD_TYPE members: IS_Database_Lookup, IS_OCR_FIELD and IS_MANUAL_ENTRY. The default ICR mode is ICR_MODETYPE.IM_OCR. GetKeyItemTable is called with ref for isDsFilterSyntaxErr and isDsFilterSyntaxEmptyBrace.

The bean library has moved on. The field types are now DATABASE_LOOKUP, OCR and MANUAL_ENTRY. The ICR mode default I need is SIMPLETEXT, and the lookup hands back the two flags as out parameters. Other view models are being moved to the same names at the same time, for example DATABASE_LOOKUP and OCR in the list and dialog view models. So I am not choosing the names; the library decides them. My job here is a mechanical one-to-one mapping that keeps the meaning. I do not want to add a compatibility layer of aliases, because every other caller is switching straight to the new names.

The ICR default is the one spot that needs thought. IM_OCR was the fallback used when the field type matches neither the OCR nor the manual-entry branch. I treat SIMPLETEXT as its counterpart in the renamed enum. That is probably right, but I want to confirm in the enum definition that it is the plain OCR mode and not another marking style. The nearby comment still talks about OCR mode as the default, and that stays accurate if the mapping holds. In practice both branches overwrite the value from the field's settings, so the default only matters for a field type that reaches neither branch.

Switching ref to out also changes the contract. The callee must now assign both flags, and any starting value the caller gave them no longer counts. I will check that nothing here depended on an initial value surviving a path where the callee left the flag untouched. UpdateFieldResultBorder reads both flags straight after the call, so whatever GetKeyItemTable assigns is what drives the border.

While I am in the file, I want to shorten the fully qualified TELDANEX.AlnoRix.Capture.Control.Interface.Utilities.Instance calls to Utilities.Instance, because Control.Interface is already imported. I also want to drop the unused Proc.Interface.Constants and Proc.Interface.Exceptions usings. I need to check that Utilities still resolves to the Control.Interface class and does not clash with the Proc.Interface.Utilities namespace or another Utilities type in scope. OdbcFunc stays fully qualified through Proc.Interface.Utilities, so that call is unaffected. GetSearchColumnList uses the same DATABASE_LOOKUP test as the propagation loop, so both places have to change together, or column names and bound fields will disagree.

To verify, the first check is a clean build of this file together with the other renamed callers. Beyond that, a test should confirm several behaviours. A sticky field still gets a drawable zone only on the first page. Non-drawable field types are still skipped when picking the first field index. Fields bound by m_bIsUsingDatabaseLookupFromOtherFieldID still receive lookup values, and their OCR or manual-entry marking-type branches are still never reached because those fields are DATABASE_LOOKUP. A filter syntax error or empty brace still shows on the result border. For a selected OCR field, the redrawn rectangle still uses OcrSetting's mode and length, and for a manual-entry field it still uses ManualEntryDetectRange.